The "SubTextWithGlobalStyle" label style takes its font size from the "SubHeaderText" resource, so its size doesn't match the other subtitle text. It should use the "SubTitle" size through the usual font-size setter the other styles use, so sizing stays consistent.

Right now "SubTextWithGlobalStyle" is built on the "GlobalLabelSubTitleStyle" base. It sets white text and pulls Label.FontSizeProperty through ResourceSetter from the "SubHeaderText" key. That key is probably meant for header-level text, which is why this subtitle-style label ends up the wrong size. It also reaches into a raw resource key instead of going through a named font-size helper.

I'll replace that setter with FontSizeSetter("SubTitle"). That keeps the white TextColorSetter and the base style exactly as they are. I still need to check two things. First, that FontSizeSetter resolves "SubTitle" the way other styles in the dictionary expect, probably as a dynamic resource. Second, that a "SubTitle" size entry actually exists. If it doesn't, the label silently falls back to the default size. A quick test should confirm that the style's FontSize setter points at the "SubTitle" value and that its text colour is still #FFFFFF.